The group screen's handling of phone-number slots is hard to follow and easy to break. The three call-number slots are identified by the bare literals 2011, 2012 and 2013, which are repeated in the edit-dialog switch, in the dialog's confirm callback, and in OnActivityResult. Nothing says what these numbers mean or ties them to the shared request codes the app already uses. I want the slots referred to by name, with the same behaviour as today, and the picked-contact variable named for what it actually holds.

Right now the group activity tells its three phone slots apart with raw integers. The edit path switches on callNumber with cases 2011, 2012 and 2013 to choose _selectedGroup.Phone1, Phone2 or Phone3. The dialog's positive-button callback compares callNumber against 2011 and 2012 to pick between SetPhoneNumber1 and SetPhoneNumber2. OnActivityResult compares requestCode against the same three values before passing the contact string to the adapter. The contact string is stored in a variable called num, though it is really the phone number returned by ContentUtils.GetContactFromResolver. These numbers have to match whatever code starts the contact picker, and that match only holds if every copy is typed the same.

I'll refer to the slots through the project's RequestCodes enumeration, using GroupCallNumber1, GroupCallNumber2 and GroupCallNumber3, cast to int at each comparison. The cast is still a compile-time constant, so the switch cases stay legal. I'm not switching the parameter types to the enum, because requestCode arrives from Android as an int and callNumber is handled the same way. Before relying on this I need to confirm that those members really equal 2011, 2012 and 2013, and check that the code that launches the picker uses the same enum values. Otherwise results would quietly stop reaching the right slot. I'll also rename num to phone. Control flow stays exactly as it is, including the empty-string guard and the early return when resultCode is not Result.Ok.

To test this, picking a contact for each of the three slots should fill Phone1, Phone2 and Phone3 respectively. Confirming the edit dialog for each slot should call the matching setter. A cancelled pick or an empty contact should leave the group unchanged.